In tutorial school 5 loading, the handler that places the boat after the level config loads stays subscribed to OnLevelConfigChanged. Each later config change runs it again and re-places the boat with stale tutorial data, and the state is never released. The handler should run only once per entry into the state.

When this loading state is entered and GameplayManager.Instance.LevelConfigLoaded is false, it subscribes _OnCourseConfig to OnLevelConfigChanged and waits. The comment even admits that the subscription is not removed here. So once the config arrives, the handler keeps listening. Any later config change, or entering the state again, fires it again, possibly more than once, and it acts on m_currentIndex from a state that is no longer active. The other branch probably calls the handler directly when the config is already loaded. I haven't checked that.

The simplest fix is for the handler to unsubscribe itself as its first action. That keeps the one-shot behavior local, and the comment gets updated to match. Removing a delegate that was never added is harmless, so the direct-call path still works. I could also unsubscribe in the state's exit. That would cover the case where the state is left before the config ever arrives, and it's worth checking whether such an exit exists. A test should check that raising OnLevelConfigChanged twice places the boat only once.